The workflow base class runs its own SQL against the BPM tables just to find a step's node name. That duplicates lookup logic that belongs in one shared place. Callers that need names for several steps must also call the single-step lookup in their own loops. Step-name lookup should go through the common BPM helper, and several steps should be resolvable at once, with names returned in the order given. Derived workflow classes also need direct access to the stored task ID.

Today GetStepName builds a ParameterList with @StepID, selects NodeName from BPMInstProcSteps under BPMDBSetting.DBNameSql, and returns the first row's value through PublicFuction.CNullToStr, or an empty string when there is no row. I want that method to delegate to BPMUtility.GetStepName so the query lives in one place. I still need to check that the helper keeps the same empty-string result for an unknown step, since callers may rely on it. Once the SQL is gone, the System, System.Data and COSystemLib.Base imports probably have no use left in this file. I need to confirm nothing else in the class depends on them before I drop them.

For several steps I'll add a method that takes an int array and returns a same-length string array, filled by calling GetStepName per element. A single IN query would save round trips, but it would lose input order and duplicates, and it would fork the lookup logic again. A null array should give an empty array rather than throw. A test should cover order, duplicates, an unknown ID mapping to an empty string, and null input.

I'll also turn TaskID into a property over a protected taskID field so subclasses can use the field directly. Reading and writing through the property behaves exactly as before.